The Vision data code stops compiling once types are moved into new namespaces across the Lanvemex component libraries, such as file storage, serialization and dependency injection. Each affected file needs to resolve those relocated types again, so the solution builds without changing behaviour.

This file in Lanvemex.Vision.Components.Data imports Lanvemex.Components.Data and several PatternData sub-namespaces: Config, KnittingElement, Machine, Pattern, State and Tables. Some types it relies on probably now live under Lanvemex.Components.Data.FileStorage, Lanvemex.Components.Data.Serialization and Lanvemex.DependencyInjection, so their names no longer resolve. The same pattern appears across many other files, each of which gains namespace imports for types it already uses. That makes this look like a reorganisation of namespaces and not a change in logic.

The smallest correct fix is to add the three using directives and change nothing else. Fully qualifying each reference would add noise, and aliases are not needed unless two namespaces expose the same type name. I still need to check for that kind of ambiguity after adding the imports. No new test is needed. A clean build of the solution is the check, and existing tests should pass unchanged.